A report action of the activity type cannot be used today: creating the activity fails with a "not supported" error, and so does attaching the printed report to anything. Internal-message actions ignore their priority, link and attachment settings, because only the recipients, subject and body are read. A print whose multiple action adds an activity for the partner, with the report attached, and then sends a message to the manager that links to the partner, should work end to end. Each step should also write its delivery-log row. Users rely on these actions to record and announce what was printed.

Right now `CreateActivityController.CreateActivity` and `AttachmentController.CreateAttachment` just throw `NotSupportedException`, saying the activities or attachments object is not available. The action reader also has no branch for `ReportActionType.CreateActivity`. For `InternalMessage` it builds the message with normal priority, no link, no attachment and `ReportExportType.NoType`, whatever the row says. So an activity action cannot run at all, and a message can never link to the partner or carry the report.

The fix goes through the DI API directly. I add the activity with the company's `ActivitiesService` and fill in card code, contact person, details, notes, type, subject, link, attachment entry, the flags, the assignee and the reminder. The attachment comes from exporting the report into a temporary folder and adding it as an `Attachments2` line with `Override` set, so a file with the same name gets replaced. The temporary folder is deleted afterwards. I could have used the old activities business object, which the class comment mentions, but the service returns the new activity code directly from `AddActivity`, and that code is what the delivery log needs.

The reader needs a `CreateActivity` case that reads all the activity columns. For subject and text, the activity and the message reuse the e-mail's subject and body columns. The attached report uses the export-type and file-name columns. I update the class comment to say this. The message case now reads `U_BOY_PRIORITY`, `U_BOY_LINK`, `U_BOY_LINKTITLE`, `U_BOY_LINKDESC`, `U_BOY_ATTACH`, `U_BOY_FILE` and `U_BOY_EXPTYPE`. I still need to check that the message sender actually uses the link fields when it writes the alert.

There are a few edge cases. The contact person is optional and is only set when the lookup returns a code above zero. The assignee goes either to `HandledBy` or to `HandledByEmployee`, depending on the user type. The link is only set when a document key exists. The attachment file name passes through `FileMapper.MakeFileSafe`, so a `DocKey@` placeholder that expands to odd characters still gives a valid file name. If the attachment `Add` fails, I throw with the last DI error rather than silently linking nothing.

The test needs to cover the whole chain in a single print. I give C20000 a default contact person, 'Norm Thompson'. Action A2 is an activity (type 8) with contact-person type 1, assigned to user 1, with the report attached as `act_DocKey@`. Action A3 is a message (type 9) to 'manager' with a partner link titled 'Partner'. The print runs a type-6 action with `U_BOY_SUBACTS` set to 'A2;A3'. I check these results:
- The OCLG row joined to ATC1 gives "Printed C20000|1|1|act_C20000.pdf", which confirms placeholder expansion, contact code, assignee and attachment name in one go.
- The attached file in the OADP attachment path contains "CardCode: C20000".
- The alert to user 1 has subject "Printed C20000", text "See the report", and an ALR2 link row 'Partner' with object type 2 and key C20000.

For the delivery log, the action-8 notes must start with "Created activity number". I only check the prefix because the activity code is not fixed. The action-9 notes must equal "To: manager: subject: Printed C20000". I pass the print output as the assertion message so a failure shows what happened.

Cleanup goes in a `finally` block because the test leaves rows across several tables. It resets the contact person and deletes from OCLG, ATC1, OATC, OALR, ALR2 and OAIB. It also removes the exported file from the attachment folder, so the other tests start from a clean state even if an assertion fails.